When a domino is held over one filled cell and one free cell and then moved down onto free cells, the drop is counted wrongly. The cell it left should be released and the newly covered free cell should count, giving the right filled total.

In BlockMassObject, when a mass starts touching a new cell collider, the handler updates MainOtherCol and ColMassPos from the cell's BoxMassObject. It does not touch Status. So a mass that was marked as overlapping while over the filled cell probably keeps that flag after it moves onto a free cell. Placement then treats the free cell as blocked, and the fill count stays wrong. The fix is to set Status again each time the main collider changes: Overlap if boxMassObj.IsOverlap(), otherwise Single. I prefer this to patching the count at drop time, because the stale flag would also affect any other logic that reads Status while the domino is being dragged.

The existing rule test already leaves three cells filled with the domino on the field. I extend it to repeat the problem case. It presses on Grip(2) and moves first to a point above Pointer(2, 1, 1), then to a point below it. After release it asserts that Filled is 5. That pins down that the old cell is released and the newly covered one is counted.